The status line shows the connected instrument and the station coordinates, but nothing about the most recent measurement. When an instrument is connected, the status line should also show the last shot. That means its horizontal and vertical angles in degrees and its slope distance. Where it can be worked out, it should also show the N/E/Z position that shot resolves to from the current station. This lets an operator confirm a measurement at a glance.

Today the status update builds stationText from instruments.CurrentStation. It shows "Station N … E …" when the location is valid and "No station" otherwise. It then passes instrument plus stationText to mainForm.SetStatus. There is no view of the shot data anywhere on that line. I'll append to stationText rather than add a separate status call, so the line stays one string with the same " | " separator.

The shot is fetched with GetLastShot(ref shot, false, true). I do that only when ConnectedToInstrument is true, so a disconnected state keeps the current text. The raw angles are in radians, so I convert m_dRawAngleRight and m_dRawZenithAngle to degrees and keep m_dRawSlopeDistance as is. The position comes from ShotToStationLocation, and I add it only when that call succeeds. Without a station, the angles still show but no coordinates do. The new measuring tests set up a station and a scene. A test could check that after a shot the status carries the angles and that resolved N/E/Z.